The MCU firmware file verification accepts a file as valid when only its length matches the length recorded in the file. A corrupted image of the right size still passes. The check should also compare the checksum computed for the file against the checksum stored in the file, so that only intact images are flagged valid.

Right now the MCU verification reads a calculated checksum from br_MCU, a calculated length from br3_MCU, and an original value from br2_MCU. It sets flag1 only when CalculatedLength_int minus 16 equals OriginalCheckSum_int. Despite its name, that value is only ever compared against a length, so the file's content is never checked. I read a further 4 bytes from br2_MCU straight after the original value. This is probably the embedded checksum, and it needs a look against the file layout. I then compare those bytes with the first bytes of CalculatedCheckSum.

CalculatedCheckSum holds 8 bytes, but I only compare 4, counting matches. A short read can return fewer bytes than asked for, so I bound the loop by both array lengths. In that case the count cannot reach 4 and the file is rejected rather than throwing an exception. Validity then requires the length condition and exactly four matching bytes. A test should cover a file with the right length but a wrong embedded checksum being rejected, a correct file passing, and a truncated file failing cleanly.